Two core features have no tests at this level. The first is saving a canvas page as a template and then using that template to fill a different page, with date placeholders expanded. The second is uploading a file and downloading its bytes again. We want tests that show both flows work end to end. They should also confirm that bad template content and a missing file fail with the expected errors, not silently.

The existing tests in PageExtrasTests use PageEditorTests.SignedIn() to get a core and open live pages with a Heard listener. I'll add one test for the template round trip. It opens page "t-1", creates a box with CreateBoxWithId, and inserts "Standup {{date}}" through an EditorSession opened live on "box:b". It then saves the page with SavePageAsTemplate using the CanvasTemplateJson output and checks that Templates for the returned workspace lists exactly one template, named "Standup". Next it opens "t-2", feeds the same JSON to InsertTemplateContent with date "2024-05-01" and time "09:00", and asserts that a single item comes back. Info().Text should read "Standup 2024-05-01", which confirms {{date}} was substituted. Input that isn't JSON should throw BoxException.Invalid and not be ignored.

The second test uploads three bytes as "notes.txt" into workspace "ws". It asserts that DownloadFile on the returned Url gives back the same bytes. It also asserts that a path that doesn't exist raises CoreException.Server. I'm assuming the test backend returns a server error for unknown files; that needs a check.